Several things in the game loop misbehave. A wave's car-frequency modifier is added to the base spawn delay, so a wave cannot scale its pace the way designers expect; it should multiply it. A game scene run without the app object throws instead of driving, spawning cars and taking hits. Zone audio also goes wrong. Continuing a zone after its loop has faded out leaves it silent. Re-entering a zone while its exit is still fading leaves the ambient loop or snapshot wrong. The tests should pin down the intended behaviour.

Today the car coroutine in Game computes the delay as CarFrequency + CarFreqModifier + CarFreqGlobalModifier, clamped at zero. The tutorial wave's 0.5 therefore means "half a second slower", not a scale factor. I want the terms multiplied, so a wave of 1.2 paces cars at 1.2 times the base. The test fixture has to change with that. It currently zeroes both modifiers and gives the waves 0 or 0.5, and under multiplication zeros would stop the delay entirely. The waves become 1, with 1.2 for town-tutorial, and the fixture stops forcing the modifiers to zero, probably relying on defaults of 1. In JobTests I update the expected modifier to 1.2. I also assert the spacing between consecutive wave cars from the third onward: 3 s times 1.2, in a 3.59 to 3.7 window. The first gap may include wave-start time, which is why it is skipped.

Second, both Game and Player dereference App.current unconditionally: the pause check, the Vibrate call on crash, and the car loop's pause wait. I could make the test always create an app, but a game scene should stand on its own. So each access gets a null guard, and restart-on-space is only offered when an app exists. The test quits to the menu and loads town-tutorial. It hides the app's dashboard and clears App.current through reflection. Then it waits up to 20 s for a hit and checks that Distance grew. That covers driving, spawning and hits together.

Third, the zone audio. After exiting rain, the crossfade probably ramps the loop's volume to zero. A later ZoneContinue("rain") then seems to start the loop again without restoring its volume. I wait 0.6 s, continue, and require volume 1. The related case is entering town, exiting, and re-entering after 1.5 s, while the exit fade likely still runs and would finish by silencing or stopping the loop. After 3.5 s the source must be playing at volume 1 with the "town" snapshot. A stale fade must not override a fresh entry, so the zone code still needs a look for where the fade is started and cancelled.

For the sea crash, the test sets the SeaZone's AmbientLoopFadeOut to 0.5 and waits 0.7 rather than 0.2. The assertion that the loop has stopped should then hold after a faded stop, not only an immediate one. I keep checking that GameState ends at Crashed.

Other areas change alongside. StoryTests gains a link-drops-pending-events case. RuleTests touches finger handover, touch delta accumulation and effects timed from the approach. Player's lost-finger condition is corrected from || to &&. Those have their own tests. Here I just make sure Errors stays empty at the end of each test.